When the pool of candidate inventory items is empty or has fewer than three entries, picking a random product or three products fails with an out-of-range error. It should instead give back nothing, or empty slots, so that a thin inventory does not break the shop or reward flow.

The single-pick method builds candidate_list and then indexes it with Random.Range(0, count). When count is 0 the index is 0, which is outside an empty list. I want that case to return null. The three-pick path calls AssignRandomIndeces(count), which loops three times looking for distinct indices. With fewer than three candidates there are not enough distinct values, so the loop probably never finishes the search, or at best yields bad indices. Capping the loop at count leaves the unused slots at their initial -1, and the caller can map a negative index to a null product.

I prefer this over padding with duplicates because the distinctness check is clearly intended. Callers now have to handle null entries, so their use of these results still needs a look. Tests should cover zero, one, two and three or more candidates: no exception, no hang, and nulls exactly in the unfilled slots.